Several test classes each build their own throwaway Oracle home the same way. Each one creates a temp folder containing network/admin/tnsnames.ora with an ORCL entry, points ORACLE_HOME at it, and restores and deletes it on dispose. The copies can drift apart and make every new test fixture longer. I want one shared test helper for this setup, so that every fixture sets up and cleans up its Oracle home identically.

Today RunStatementsTests keeps a GUID-named temp path in FHome and saves the prior ORACLE_HOME in FOldHome. Its constructor creates network/admin, writes a tnsnames.ora whose ORCL alias points at localhost:5432 with service orcl, and sets the environment variable before building the "scott"/"tiger" profile against Host "ORCL". Dispose drops the table, removes the connection, restores ORACLE_HOME and deletes the folder recursively. ConnectionManagerFormTests sets up and cleans up its Oracle home the same way. I'm moving all of this into a small disposable TestOracleHome class. It creates the folder and sets ORACLE_HOME when constructed, and it undoes both on Dispose. A field initializer is a good fit because it runs before the constructor body, so the ORCL alias already resolves when NewConnection is called.

The form tests write sqlnet.ora into the same admin folder, so the helper has to expose its root path. I'll add a Folder property for that and update that test to use it. The order in Dispose still matters: the table drop and RemoveConnection run first, and only then is the home disposed. The helper should capture the previous ORACLE_HOME value, even when it is null, and put it back exactly. Any other fixtures that copy this block probably need the same conversion, and that still needs a look. The existing tests already cover this, since they only pass if the alias resolves and the cleanup works.